The search-and-filter form works, but parts of its code are hard to follow. Each branch that adds a matching row copies the row counter into its own throwaway variable (N1, N80 to N85, N) before writing the row. The save loop uses variable names that talk about cells when it walks rows. The variable that opens the solution search window is named as if it opened a mail-to-security-group window. I want these spots tidied so the names say what they hold, with no change to which rows appear, how they are numbered, what gets saved, or which window opens.

Right now every matching branch in the filter routine does the same two steps. It declares a local such as N1, N80, N81 and so on up to N85, or just N, and assigns it RowNumber++. Then it passes that local to WritingToTable along with FileFrom, TypeFrom and DataFrom. Each local is used exactly once, on the very next line. Their numbers follow no pattern and mean nothing to a reader. That makes eight near-identical blocks look more different than they are.

The fix is to pass RowNumber++ straight into WritingToTable. A post-increment hands over the value RowNumber had before the increment, which is exactly what the locals held. So each call still gets the current row number and the counter still goes up by one per written row. Only one increment runs per branch, because each sits in its own if, so the numbering sequence stays the same. I thought about pulling the eight branches into a single condition or a helper, since the code nearly begs for it. I'm not doing that here, because the branch conditions mix && and & and I don't want to change which rows get written during a readability pass. I'm leaving every condition character-for-character as it is. Any rework of those conditions belongs in its own change with its own checks.

In the save routine, the loop declares SingleCell as DataFilter.Rows.Count - 1 and CellPosition as the counter. Both names are misleading, because the loop indexes DataFilter.Rows and the counter is a row index, not a cell. I'm renaming them to RowsToWrite and Row. The bound stays Count - 1 with a strict less-than, so the loop still stops one row short of Count, as the comment above it says. The body still skips rows whose Cells[1] string is empty. It still writes Cells[1] and Cells[3] joined by " , " through WritingToSavedFile to SavingFile.FileName. The existing comment already describes rows, so it stays accurate.

The third spot is the handler that escapes brackets, parentheses and braces in Cells[2] of the current row, stores the result in Form3.ErrorTypeToSolution, and then creates and shows a Form9. The local is called MailToSecurityGroup, which doesn't fit what the handler does. It prepares an error type for a solution lookup, so SearchForSolution is the honest name. Form9 probably reads Form3.ErrorTypeToSolution when it loads, but I should check that before leaning on the name. Either way, the order of assigning first and showing second stays the same.

All three edits are local variable renames or inlining. None of the names leave their methods, so no other file or designer code should need updating. I'll still run a quick search for the old identifiers in case anything in the project refers to them by text.

A test should pin down that filtering with each combination of file, type and data terms gives the same rows with the same consecutive row numbers as before. Saving a filtered grid should produce an identical file, with the last grid row still left out and rows with an empty file name still skipped. Triggering the solution search should still set Form3.ErrorTypeToSolution to the escaped text and open the Form9 window.